The receipt renderer's local names no longer match what they hold, and that makes the code hard to maintain. In the four-column row drawing, the variable named for quantity actually holds the 40% column that shows the wrapping first text column. The price, before and after widths are likewise shifted by one slot. The string format called restoreRtl only centres text and stops wrapping. In the barcode code, minUnits and actualDotWidth hold dots per module and module width. I want names that say what each value is, with printed output exactly as it is today.

The four-column row method lays cells out from bounds.Right toward the left using shares of 0.40, 0.12, 0.24 and 0.24 of the width. The first, widest share is stored in qtyW and used for Col1, which is drawn with the right format and inset by padding on both sides. The 0.12 share is stored in priceW and carries Col2. The two 0.24 shares, beforeW and afterW, carry Col3 and Col4. Every name is one column off from what it draws. The only column that wraps is Col1 in the wide cell, so it is probably the item name, not a quantity. The format used for the three narrow cells is restoreRtl, but it is only a copy of center with NoWrap added. It restores nothing, and the name sends a reader looking for right-to-left handling that isn't there.

The barcode sizing block has the same problem. minUnits is the whole number of printer dots given to each module, computed as maxDotsInWidth divided by totalUnits plus the 20 quiet-zone modules, floored, and at least 1. actualDotWidth is that dot count converted back to hundredths of an inch. It is then possibly shrunk to (width - 2) / totalUnits, and finally multiplied by each bar's unit count. It is a module width, not a dot width, and "minUnits" reads like a count of modules.

I am only renaming, not restructuring. The row method could be turned into a loop over a width table, like DrawTableCells already does with weights. But Col1 differs from the others: it has padding and the right format, and its comment says only Col1 wraps and is measured for row height. A loop would need special handling for that cell and would risk changing output. With renames alone I can check behaviour by reading. I will use nameW, qtyW, unitPriceW and totalW for the four shares, keeping the 0.40/0.12/0.24/0.24 values and their order. I will use centerNoWrap for the format, and dotsPerModule and moduleWidth in the barcode block. The nameW cell stays first and right-aligned with padding, and the others stay centred with no wrapping. Reusing the name qtyW for a different value is the one trap. I have to make sure every old use of qtyW becomes nameW before the 0.12 value takes that name.

DrawTableCells builds the same restoreRtl copy of center and uses it in its DrawString call. It should get the same name so the two methods read alike. Its other behaviour stays as it is: the shorter count of cells and weights is used, weights are not normalised, and the font is fitted per cell. The barcode comments already talk about dots per module and hundredths of an inch, so they now match the code without editing. The header comment on the row method can stay. The fallback branch that scales modules down when one dot per module is too wide keeps the same condition, comparing against width minus 2.

Nothing outside these methods should be affected, since all the renamed names are locals. It is still worth a quick search for any stray reference. This needs to hold in the four-column row, DrawTableCells and the barcode block.

A test should show that output is unchanged. Render a receipt containing a four-column row with a long Col1 and short numeric columns, a weighted table row, and a barcode, at a fixed DPI. Compare the bitmap with one rendered before the rename, or assert the cell rectangles. The name cell should take 40% at the right edge and the next cell 12%. The numeric cells should not wrap, and the barcode should start at the same barcodeX. Cover both branches of the barcode sizing, one where whole dots fit and one narrow enough to hit the scale-down branch.